On a machine whose locale uses a decimal comma, such as German, SWEdit misreads values like "0.5" in the model files. It also writes numbers back with commas, which corrupts the files. The tool should behave the same under any locale so that runs are reproducible.

The number handling depends on the process culture. When the editor applies an edit it reads the backup values and NewValue with a plain float.Parse and writes the result with a plain ToString. The min/max range check uses the same float.Parse, and the parameter setter parses with CultureInfo.CurrentCulture. Under de_DE, "0.5" is probably read as 5, or the parse throws and the value is asked for. Output is also formatted with a comma, so 0.55 comes out as "0,55". The files always use a decimal point, so the fix is to pass CultureInfo.InvariantCulture to every parse and every format. Switching the thread's culture globally at startup would also work, but explicit arguments keep each call honest and do not touch UI formatting. Other parse sites in the project still need a look.

For the test, the Run helper in the tests needs to set LC_ALL for the mono process. It should default to "C" so that existing runs stay deterministic. The rerun in the idempotence test then runs under de_DE.UTF-8 and checks that the folder snapshot is unchanged. This pins down that a comma locale reads and writes the same bytes. If the locale is not installed on the host, mono probably falls back quietly, which would hide a regression, so the CI images are worth checking.